The GPS connection workflow panels compare the stored setup mode and correction method against bare integers. In the antenna panel, mode 1 even sits in a local variable named for Bluetooth. These values should read by name, so the panels stay consistent and the code is easier to follow, with no change in behaviour.

In the antenna panel, OnCreatePanel compares ConnectGPSArgs.LastSetupMode.IntValue against a local iSetupModeConnectBluetooth set to 1. Only when they match does it read LastAntennaType and set the antenna bitmap. The name is misleading. The radio port and connection panels treat mode 1 as the rover setup, which uses LastRadioPort, and mode 0 as the base setup. So the check really asks "is this a rover setup?". Renaming the local constant would fix this one panel, but it would leave every other panel with its own literal. I would rather compare against the shared setup-mode enum, GpsSetupMode.Rover, cast to int. That needs a using directive for the Brimeto.TELMELIX.Driver.GPS namespace.

The other workflow panels get the same treatment. They use GpsSetupMode.Base for 0 and the ReceiverSetupParameters option enums for correction methods. Behaviour stays identical only if Rover is 1, Base is 0, and each correction option matches the literal it replaces. I need to confirm that against the enum definitions. A test should pin that the antenna bitmap is set from LastAntennaType when the setup mode is 1, and left alone for mode 0 or any other mode.